When a tape entry that used to assign a name is edited to assign a different name, or to no longer assign anything, the old name stays defined and still points at that entry. Stale definitions like this make other entries resolve against values that no longer exist. Editing an entry should drop its earlier definition.

Right now, when an entry is re-parsed as input, its IR is updated and the graph node is rebuilt. If there is an AssignmentTarget, _definitions and _targetsById are overwritten. Nothing cleans up the previous target. If `x = ...` becomes `y = ...`, `x` still maps to this id in _definitions. If it becomes a plain expression, both `x` and the _targetsById entry stay. So I need to look up the old target in _targetsById before resolving dependencies. If it differs from the new target, I remove it from _definitions. I only remove it when _definitions still maps that name to this same id, because another entry may have redefined it since, and that definition must not be touched. When there is no target, I also remove the id from _targetsById.

Removing the old target before ResolveDependencies matters. Otherwise an entry that renames itself might resolve a reference to its own stale name. Dependents of the old name probably need re-evaluation or an error state, and that is worth checking. Tests should cover renaming (old name no longer resolves), dropping the assignment, and a case where another entry owns the name, which must keep its definition.